The fade effect in GuyHit (and the level-start fade) loads its texture and skin through editor-only asset paths. In a standalone build these loads find nothing, so the fade probably breaks. The fade assets need to load at runtime, in builds too, not just inside the editor.

Right now GuyHit builds its fade-out Fade component by calling Resources.LoadAssetAtPath with InfoWindow.resourceTextureColor and InfoWindow.resourceGuiSkin. Those constants are project paths like "Assets/GUI/fade_color.png". LoadAssetAtPath only works in the editor, so in a player build the texture and skin come back null. LevelScene has the same problem through its Asset<Texture2D> helper. Resources.Load resolves from a Resources folder by name without an extension. So I change resourceTextureColor to "fade_color" and load it with Resources.Load. The texture file probably has to move into a Resources folder, which still needs a look.

For the skin I reuse the GuyHit component's own skin field instead of making the skin a resource too. LevelScene already passes in a skin it holds. The skin field on GuyHit must actually be assigned in the inspector, or the fade gets a null skin, so that needs checking. resourceGuiSkin stays an editor path, and I still need to find any other callers that rely on it. A test should confirm the fade texture loads as non-null by name alone.